The course facade types and the material repository interface have been consolidated: `ICourseFacade` is now reached through the `Calvanex.Courses` namespace, and the repository interface the exam attempt code needs lives under `Calvanex.Core`. The NHibernate exam attempt code still points at the old namespaces. It needs to build and resolve these dependencies against the new layout without changing behaviour.

Today the prepare-on-course answer writer imports `Calvanex.Core.Model.Repositories` and `Calvanex.Courses.Facades.Course` to get `IMaterialRepository<ICourseFacade>`. It uses that type for its `_facadeRepository` field and its constructor parameter. Since the course facade moved under `Calvanex.Courses`, I'm switching to that single using. For the repository I'm writing `Calvanex.Core.IMaterialRepository<ICourseFacade>` out in full rather than adding a `Calvanex.Core` using. Some sibling files still import `Calvanex.Core.Model.Repositories` for `ICourseRepository`. If any `IMaterialRepository` name is still reachable there, a plain using would make it ambiguous, so I spell it out the same way in every file. While I'm here I'm dropping the usings for topics and the attempt decorators. I believe they're unused, but the compiler has to confirm that.

The same edit goes into the cached course factory, the disconnected course factory, the profile result service, the tasks navigator and the attempt factory, and probably into other files too. Their constructor signatures change type, so the DI registrations need a look to make sure they bind the `Calvanex.Core` interface. Behaviour shouldn't change. A test should resolve the answer writer from the container and check that it writes an answer for a course attempt using the injected facade repository.